The SWMM export breaks when a drawing holds a manhole block on a layer whose name is shorter than the channel prefix "TELVILIO_KANAL_", for example "OBORINSKI_12". Such drawings are normal, so the export should not fail on them. The manhole should still be exported like any other: its junction, its coordinates and the conduit that joins it to the network. It should simply carry no channel number. The SWMM export test should cover this case so the behaviour stays fixed.

In Form_EX_SWMM, the channel number for each manhole insert is taken with Microsoft.VisualBasic.Right(insertt.Layer, insertt.Layer.Length - 15). That assumes every layer starts with the 15-character prefix "TELVILIO_KANAL_". A layer like "OBORINSKI_12" has 12 characters, so the length passed to Right is negative. Right rejects a negative length with an exception, and the whole export stops because of one block. A layer exactly as long as the prefix gives length zero and an empty string, which is harmless. The failure only happens when the layer is shorter than the prefix.

The fix is Mid(insertt.Layer, Len("TELVILIO_KANAL_") + 1). Mid with a start position past the end of the string returns "". For a prefixed layer it returns the same suffix as before, so "TELVILIO_KANAL_2" still gives "2". Writing the prefix as a literal inside Len also removes the unexplained 15. I could add a length guard around the Right call or check StartsWith first, but Mid already does the right thing in one expression. A StartsWith check would also change what happens for layers of sufficient length without the prefix, and I don't want to widen the change. For those layers the value stays whatever lies past position 15, as it is now. I'll update the comment to say that a layer no longer than the prefix yields "".

The result goes into pnid, and the ";" lists in ispust are matched against it. So a short-layer manhole gets an empty channel id. I still need to check how that empty id behaves in the matching for conduits. It probably just never matches a listed channel, but I'll confirm that against the export's output rather than assume it.

In ExportSWMMTests I'll add a fourth manhole, RO4, at (80, 30), with ground 103 and invert values that give a bottom of 100.2. Then I'll move the last created entity onto "OBORINSKI_12" and draw a 200 mm pipe from RO2 at (40, 30) to it. A short comment in the test will say why that layer was chosen.

The expectations should pin down the whole record for RO4, not only that nothing fails. The test should expect a junction line "RO4 100.2 2.8 0 0 0", with depth 103 − 100.2. It should expect a conduit RO2-RO4 of length 40 with the 0.2 value in the same column as the existing rows. It should also expect a CIRCULAR 0.2 cross-section and coordinates 80 30. The existing rows for RO1 to RO3 stay in the same order and come first, which also checks that the new manhole does not disturb the others.